The task scheduler wrapper code is hard to read. HRESULT checks compare a cast to 0 where they could name the success value. A range check uses a bare hex literal where a named 32-bit limit would say what it means. Several local variables have misleading or truncated names, such as a pointer called `readSize`. This is a readability cleanup: the goal is to make intent obvious to the next maintainer without changing any behavior.

In the `Task` class, `GetRunTimes` treats a result as failure when `(int)hr != 0` and it is not `HResult.False`. The enumeration loop and `NewWorkItem` in the scheduler code use the same `(int)... == 0` pattern. Comparing against `HResult.OK` instead makes the success case explicit. This probably keeps the semantics, since OK should be the zero member of the enum, but I'll confirm the enum defines OK as 0 before relying on it. The `MaxRunTime` setter compares `longTime` with `0x00000000FFFFFFFF`. That is `uint.MaxValue`, so using the named constant keeps the `>=` bound exactly while stating the 32-bit limit. The exception message text already spells out 4294967295 ms, so it stays as is.

The rest is renaming. `shortDeade` becomes `shortDeadline`. The out parameter of `GetWorkItemData` is a pointer to data, not a size, so `readSize` becomes `dataPointer`. In the trigger file, `Trigger`, `getBefore` and `getAfter` become `iTrigger` and `previousTrigger`. There, the redundant `(int)(short)` cast inside `InvalidEnumArgumentException` also becomes `(int)`. I'll check the underlying type of the enum, because for a short-backed enum both casts give the same value. No tests should need changes. Existing coverage of the max-run-time bound and of run-time enumeration on an OK or S_FALSE result should keep passing unchanged.